The convert-and-download dialog in media management looks up its text and message boxes under a different application key than its sibling convert and upload dialogs. It also uses a message box type the others do not, and it ignores the user's selected skin. So it can show missing or mismatched text, inconsistent message boxes, and default styling that clashes with the rest of the app. I want it to draw its localization from the same media manager resources as the other dialogs and show informational message boxes consistently. Its border, scroll area and buttons should follow the user's skin.

Today the `Localization` property of this control checks the root visual's `Localizations` dictionary for `PrintApplicationType.MediaManagement` and returns that dictionary, or null if the key is absent. Every `MessageBoxControl.Show` call in the dialog passes `PrintApplicationType.MediaManagement` as the application type. These include the validation message sequence in `PrepareUpload` and `MessageClose`, the "convert in process" notice, and the "please select images" warning. The two message-sequence calls also use `MessageBoxType.OK`. The sibling convert and upload controls use `CommonResources` and `MediaPortal` for the same purpose, so the media management dialogs each pull from a different resource set.

The fix is to make every dialog in this area agree on one key, `PrintApplicationType.MediaManager`, and I'm changing the sibling controls the same way. In this file that means swapping the key in both the `ContainsKey` check and the indexer, and in every `Show` call. I could fall back to a second dictionary when `MediaManager` is missing, but that would hide a missing resource load rather than fix it. I'd rather have one source of truth. The lookup for the new key has to happen wherever the localizations are loaded, and that probably needs a look, because the main page's startup request for localization messages is also changing. If the dictionary isn't present when `SetLocalizations` runs, `Localization` returns null and the indexer calls throw. That risk already exists and stays the same.

For the validation messages I'm switching `MessageBoxType.OK` to `MessageBoxType.Info`. The convert control is moving from `Ok` to `Info` too, so informational prompts will look the same across dialogs. It is probably also in line with how the message box enum is now used. The "convert in process" call already uses `Info`, and the warning call keeps `Warning`.

Skinning is the other gap. I'm adding a private method that assigns styles from `SkinManagement.SkinManager.UserSkin`: "RoundedBorderStyle" to `sccBorder`, "ScrollViewerStyle" to `svUploadContainer`, and "ButtonStyle" to `btnUpload` and `btnClose`. It mirrors the methods going into the convert and upload controls. It still has to be called at the right point in the control's setup, alongside the localization setup, and I'll check that it is. One edge case: the lookups use `as Style`. If a skin lacks one of these keys or holds something else under it, the control gets a null style and falls back to its default look rather than failing. That seems acceptable, but a missing key would go unnoticed.

A test should check several things. With only a `MediaManager` dictionary registered, the dialog's captions and button text resolve. Pressing convert with an empty list shows the warning under `MediaManager`. A non-empty message list shows each entry in turn as an `Info` box under `MediaManager`, with `messageIndex` advancing. After setup, the four controls carry the styles from the current user skin.